The audio screen's selection test also pins a per-box assessment count query. The screen's range trimming and category filter are meant to stand on the cards in position order and their certainty and answer pairs. Checking the counts as well makes the test claim a dependency it should not carry. The test and its summary should cover only what the audio screen actually stands on: the card query with its grades, and the audio log.

Today the selection test in AudioTests does two things. It loads deck 5 from a copy of STYM.db and checks that the cards come back as q1, q2, q3 with the certainty and answer pairs "2I", "0U", "5C". It then calls Get_SA_Assessment_Counts_For_This_Deck and asserts one each for correct, incorrect, unanswered, c5 and i2, with every other box at zero. The filter itself runs in Audio_Populate_Card_List, which cannot load under Mono. So the only thing that ties these counts to the audio screen is the test's own name and summary, which say they are per filter box and match what the filter keeps. I need to confirm in the control whether it really reads the counts query or works only from the sacertain and saanswer pairs. I expect the latter. If so, the counts block tests something the screen does not use.

I want to drop the counts assertions rather than move them into this test under another framing. The grade pairs already cover the five cases the counts checked: one correct at 5, one incorrect at 2 and one unanswered. I will rename the test so it says it checks cards by position with their grades, and reword the class summary to name that query and the audio log. The position, card count and grade assertions stay as they are. I am tidying the other test file in the same pass, and it needs the same care: a test there should only pin what its caller depends on.